When editing equipment with the incoming-inspection work order section enabled, leaving the total time field empty makes the save quietly fail. The loader keeps spinning, no message appears, and nothing is saved, so the user has no idea what went wrong. A blank total time should count as zero and let the save go through, the same way other blank optional fields already do. Any other failure during the update should stop the loader and tell the user the equipment could not be updated.

UpdateEquipment copies each form field into equipmentInventory. Most optional fields are guarded: text fields fall back to string.Empty, and tag ids fall back to stored ids. WOTotalTime is the exception. It calls Convert.ToDouble on etWoTotalTime.Text with no check, so an empty field throws. The catch only runs ex.PrintErrorMessage(). The save never happens, the loader is never stopped, and the user sees nothing, which is what the doc comment currently says.

I'll treat a null or whitespace total time as 0 and trim the text before converting, although Convert.ToDouble already accepts stray spaces around a number. This matches the existing empty-string guards better than switching to double.TryParse, and it keeps a really malformed number as an error rather than quietly storing 0. That malformed case, along with bad dates from GetDateFromString and any other exception, still reaches the catch. So the catch also needs to stop the loader and show a short "Unable to update equipment." toast. I'll marshal that through Activity?.RunOnUiThread because this may not run on the UI thread, and the fragment could already be detached. I'll update the summary comment to match. The other fragment that builds the same inventory object inline has the identical unguarded WOTotalTime conversion, so it gets the same guard.

For the test, the equipment update UI flow should tick cb_wo_create, type into et_wo_totaltime, save, and still reach "Equipment updated successfully." I'll need to check what the `type` command enters when no text is given. If it leaves the field empty, this exercises exactly the blank path. A further check worth adding is that an unparseable value produces the error toast and stops the loader.